Config-file lookup in the update source uses local names that hide which search step found the file. They are numbered or abbreviated and give no hint of where each came from: configFile1, configFile2, cfgFile, updCurDir. Rename them so each name says what it holds: the explicit app path, the current directory, or its parent. Lookup order and results must stay exactly the same.

The lookup method tries up to three places in a fixed order. It tries an explicit appPath first, and per the existing comment returns null without falling back if no config is found there. It then tries Environment.CurrentDirectory and finally that directory's parent via Path.GetDirectoryName. Each step calls SearchConfigFile and hands any hit to MakeAppFile. The locals are configFile1, configFile2, cfgFile and updCurDir. Those names come from numbering and abbreviation, not meaning. "updCurDir" in particular suggests an updater's current directory when it is really the parent of appCurDir. That makes the fallback chain harder to follow than it should be.

I'm only renaming locals: appPathConfigFile, curDirConfigFile, parentDir, parentDirConfigFile. Each is scoped within this method, so nothing outside needs to change. I'm not restructuring into a loop over candidate directories. The appPath branch deliberately refuses to fall back, and a loop would blur that rule. The same cleanup style applies elsewhere, e.g. the checksum verifier's expected versus actual hash names, but those are separate spots. No behavior changes, including the case where GetDirectoryName returns null at a root. Existing tests for lookup order should still pass. It's probably worth confirming one covers that appPath without a config returns null and does not use the current directory.